Feature IDs come back as 32-bit integers, which cannot hold 64-bit object IDs. When a terminal feature is selected, its layer's ID list comes back empty instead of holding that feature's ID. Both need fixing so downstream selection and highlighting get correct IDs.

Today GetFeatureIDs returns a Dictionary<int, List<int>>. When IsTerminalFeatureSelected is true, it builds the entry with new List<int>(_selectedTerminalFeature.OID). That calls the capacity constructor, so the result is an empty list with capacity OID, not a list holding the OID. A large OID also wastes memory, and a negative one would throw. The related override that uses GetSelectedParent is moving to List<long>, and OIDs are probably 64-bit now. So this override has to change its signature to Dictionary<int, List<long>> to keep matching the base declaration. Layer IDs stay int.

The real fix is a collection initializer, new List<long> { _selectedTerminalFeature.OID }, which holds exactly one element. I still need to check the base method and every caller for int assumptions. A test should select a terminal feature and assert that its layer maps to a single-element list equal to its OID, including an OID above int.MaxValue. It should also assert that the dictionary is empty when no terminal is selected.